When the Analogs window opens with no valid database folder and the user cancels the folder picker, the window stays open but empty and unusable. Cancelling should close the window so the mode simply doesn't open. The picker result should also be read without blocking the UI thread.

Today the Analogs constructor shows a FolderBrowserDialog and reads `ShowDialog(this).Result`. That is probably a blocking wait on the returned task from the UI thread, which risks a deadlock or a frozen dispatcher. On OK, the chosen path is saved through ApplicationSettingsManager and used. On cancel, the constructor just returns. That leaves an open window with no database created and no entries loaded, which is confusing for the user. The sibling windows (DeviceAssignments, EquipmentAssignments and the kits and parameter windows) share this pattern, so I'm fixing them all the same way.

I'll wait with `WaitOnDispatcher()`, which keeps the dispatcher pumping while the dialog runs, and call `Close()` in the cancel branch before returning. I could instead keep the window open with a message, but closing matches the intent that the mode requires a database. Whatever opens the window may still call Show on it after the constructor returns, so I need to check how calling Close inside the constructor interacts with that. A test should confirm that cancelling leaves no visible window and doesn't change the saved settings path.